The wait popup can get stuck on screen. When it is shown more than once before being closed, only the newest instance is tracked, so older ones stay up forever. Closing it also seems unreliable, and a fresh show can be torn down by a close that was requested earlier. Only one wait popup should exist at a time, and a close request should never remove a newly shown popup.

Right now ShowWaitGUI instantiates a new WaitGUI and overwrites the waitGUI field every time. Any earlier popup is orphaned and never destroyed. CloseWaitGUI calls StopCoroutine(closewait()) with a freshly created enumerator. That stops nothing, because it is a new IEnumerator and not the running one. A pending close coroutine therefore keeps running, and repeated closes stack up. If a show happens while a close is pending, the old coroutine probably destroys the new popup once its delay ends. I still need to check exactly how closewait references waitGUI.

The fix is to keep the Coroutine handle returned by StartCoroutine and stop that handle. CloseWaitGUI restarts the close cleanly. ShowWaitGUI cancels any pending close and destroys the existing popup before it creates the new one. I prefer this to keeping a list of popups, since only one should ever be visible. Because waitGUI uses Unity's null check, the destroy is skipped when nothing is open. A test should cover three cases: a double show leaves exactly one popup, show after close leaves the new popup alive, and a double close destroys it once.